Analysis files that Glyfin saves do not reliably open on a machine with a different regional setting. Numbers such as retention times, m/z values, intensities, charges, scores and line positions are written using the current culture. On a locale that uses a comma as the decimal separator, the output carries "12,5" where mzXML-style consumers and our own readers expect "12.5". Files should use a single, culture-independent number format, so that a file saved anywhere reads back the same everywhere. The writer should also release the output file cleanly, even when writing fails partway through.

Right now the writer that serialises an AnalysisEntry formats every float field in one of two ways. Some it concatenates straight into strings, like "PT" + msData.EndTime + "S" and the retentionTime attribute. Others it formats with a bare ToString(). Both use the thread's current culture. The affected values are EndTime, RetentionTime, LowMz, HighMz, BasePeakMz, BasePeakIntensity, TotIonCurrent, PrecursorIntensity, PrecursorMz, the Mz of monosaccharide and amino acid types, sugar chain Charge and Score, the Charge and LineY of monosaccharides, and the LineY of amino acids and peak distances. On a German or French system these come out with comma decimals. That breaks the mzXML-style duration syntax and any parser that expects invariant numbers.

The reading side has the same dependency. The mzXML parser and the analysis result parser call float.Parse without a format provider. Two machines with different locales therefore can't exchange files, and a file written under one locale may fail to parse under another or parse to the wrong magnitude. Fixing only the writer would leave new files misread on comma locales. So I am pairing every formatting call here with CultureInfo.InvariantCulture on the parse side. The plain-text type list writer also builds "," + type.Mz. Since the comma there is a field delimiter, a comma decimal would actually corrupt the record, so it gets the same treatment.

I could set Thread.CurrentCulture to invariant around the save, or set it globally at startup. That would hide the problem, but it also changes how the UI displays numbers, and it is fragile if a background thread does the writing. An explicit provider at each call site is more verbose but local and obvious. One consequence is that existing files written on comma locales will load with misread values after this, since the invariant culture treats the comma as a thousands separator. That seems acceptable, because they were already non-portable, but it is worth keeping in mind.

The integer fields, srcPeakNum and dstPeakNum, keep a bare ToString(). Integer formatting without a format string emits no group separators. A negative sign could in principle differ by culture, but peak numbers are probably non-negative, so I'll leave those alone. Charge is a float in this code, since the parsers read it with float.Parse, so it does need the invariant provider. Also worth noting: the msInstrumentID and other int.Parse calls in the parser stay as they are.

While I'm in Write, it opens a StreamWriter with CreateText and only closes it at the end. An exception in WriteEntry would leak the handle and leave the file locked. Wrapping it in a using block fixes that at no cost. The type list writers get the same fix. The lastScan field in MzXmlParser being static is a separate oddity that would share state across parser instances. Making it an instance field belongs with this cleanup. I should still check that nothing references it statically.

A test should set CurrentCulture to something like de-DE, write an entry with fractional values, and assert that the text contains "PT12.5S" and dot decimals. It should then parse the file back under the same culture and confirm the values round-trip. A second case should write under one culture and read under another. For the type list files, the test should check that each line still splits into the expected number of comma-separated fields.